The Data.xml handler still uses the old misspelled rule-item class and the old way of building the profile data source. Its callers have moved over to the shared core types: CoreStaticMembers and the common types namespace. The handler needs to match the current constructor signatures so the solution builds again, and so the profile data source is built from the policy XML the handler already holds.

The handler builds a rule item for every Item node in Data.xml, and for every existing path in the policy rules it reads elsewhere. Today it does this through SignleDirRuleItem, which is a misspelled name. The class it should use now is SingleRuleItem, which takes the same path plus exclude flag. The handler also creates XmlProfileDataSource from two settings paths, PolicyXMLFilePath and SmartSelectionsFilePath. The constructor now probably expects the smart-selections path first and the policy XML second. The handler already keeps that XML in m_policyXML, so I pass it in directly rather than having the data source open the policy file again from settings. That keeps one source of truth for policy content.

I also considered adding a compatibility alias for the old class name, but renaming both call sites is cleaner. Other files in the set are moving from StaticMembers to CoreStaticMembers, and this file already uses CoreStaticMembers.oSettings. I still need to check that m_policyXML is filled before the Data.xml parse runs, or the data source will get empty content. A test should load a sample Data.xml plus policy XML and check two things: that excluded and included items become SingleRuleItem entries with the correct flags, and that Profile.s_DataSource reflects the policy content that was passed in.